Under Mono, a number typed into a numeric box in many dialogs can be ignored when OK is pressed. The page-move dialog, for example, uses the destination page entered earlier instead of the one typed last. Every dialog's OK should use the numbers as typed.

The GPS dialog's btnOK_Click already works around this. Before reading the boxes, it loops over its NumericUpDowns and sets each one's Text to empty and then back to the same string, so Mono takes the typed text as the new Value. The other dialogs read Value directly. That includes page move, print, copies, slide-show interval, margins, thumbnails, tag font size, page indicate and search page range. In all of them a number typed but not yet committed is lost. Copying the loop into every handler would spread the same trick around, so I am moving it into one shared helper in mDrawSettingDialog that takes the boxes as a ParamArray. The GPS dialog will call it too, and each OK handler calls it just before reading its Values.

In frmSearchAndReplace the call belongs only in the branch that reads the page range. A test should reproduce the page-move case. It types 3 into the destination's inner TextBox, fires the lost-focus handler, types 2 and presses OK. It then asserts that page 1 ends up behind page 2.